The region adornment code creates a new GDI+ font every time it measures a region name, both when centring the name vertically and when working out the adornment width, and never releases it. This runs on every paint and layout, so handles pile up in long editing sessions. Measurement should release its fonts and keep the same results.

Right now both measuring sites call MeasureString on a view (_View in the drawing path, View in the geometry path) with a System.Drawing.Font built inline from _FontName and _FontSize. That Font is never disposed, so each call leaves a GDI+ font object for the finalizer to clean up. These paths probably run on every repaint and layout pass for every region, so undisposed fonts likely build up faster than finalization frees them. The leak is the missing dispose, not the measuring itself.

The smallest fix is to build the font in a using block around the MeasureString call and read the result into a local SizeF that is declared first. Caching one Font in a field would save the allocations too. But the object would then need its own disposal and would have to track changes to _FontName and _FontSize, so I am holding that back. Nothing else changes: the leading "_" measuring trick, the centring arithmetic, the 70 added to the width, and the early return for IGdiTextView all stay as they are. A test should check that the measured height and adornment width still match for a given region name and font, and that repeated layouts no longer grow the process's GDI object count.